The teller menu links for the cashier screens still offer the "E" (execute) toolbar action, even though cash transactions can no longer be executed. A maker should see links that only grant the actions that are still supported, and the start test should expect those links.

MakerSeesExactlyTheTellerScreens logs in as MAKER1 and checks that the menu hrefs contain the Cash Opening link with ACR=NMVDFCAREZLPGHU. The screen URL constants in the Screens module carry the same ACR value for Opening, Closure, Business Activity and its "(2)" variant. ACR appears to be the set of toolbar letters a screen allows. The FnSetToDB summary still lists "E execute", and execute is being dropped there. So the letter E has to come out of every ACR string, giving NMVDFCARZLPGHU. The menu data that builds these hrefs probably changes too, and it still needs a look.

I keep the literal URL in the test and do not reference Screens.OpeningUrl. That way the test checks the menu output on its own terms and does not just compare a constant with itself. The sorted MID/SCR list assertion stays as it is, because its regex only reads MID and SCR, and the set of six screens does not change. The test should pin the exact Cash Opening href without E. If an old-style link is still served, the test then fails.